GetSmartArtData's default search area does not match a standard widescreen slide. Its default width is the 16:9 width, but its default height is not the 16:9 height. When callers leave the bounds at their defaults, the region should cover exactly a 16:9 slide, so SmartArt lookups behave predictably.

GetSmartArtData takes a bounding box (tlx, tly, brx, bry) and passes it unchanged to Common.GetSmartArtDataPart with the slide and graphic-frame order. The defaults are brx = 12192000 and bry = 9144000. The width is the 16:9 slide width in EMU, but 9144000 is a 10-inch height that no standard slide uses. The 16:9 height is 6858000 (7.5 in). So the default box reaches past the bottom of a widescreen slide. That is probably harmless for frames on the slide, but it is inconsistent and can count anything positioned below the visible area.

I'll change only the default of bry to 6858000. I won't add slide-size detection from the presentation part, because the other defaults are fixed constants too. Callers who pass explicit bounds are unaffected. I still need to check how GetSmartArtDataPart compares frame offsets against the box, whether by containment or overlap, and what other defaults elsewhere use. A test should call GetSmartArtData with default bounds on a 16:9 deck and confirm that a SmartArt frame on the slide is found.